In the debug view tests, the `Labels` and `Marker` helpers each rebuild the same enumeration over the active pool's children. The duplicated traversal should be cleaned up so the helpers share one way of reading the pool, with test behaviour unchanged.

Right now `Labels` walks `scene.ActivePool` by index from 0 to `childCount` and maps each index through `GetChild`. It then takes the text of the first `TextMeshProUGUI` in each child and drops the nulls. `Marker` repeats the same `Enumerable.Range` plus `GetChild` expression and picks the one child whose name matches. The duplication is small, but if the way markers are read from the pool ever changes, both copies have to change together. So I want a single helper that returns the pool's children as a `Transform` array, and both existing helpers should build on it.

I'm keeping `Labels` and `Marker` as separate helpers with the same signatures, so the test methods don't change. Their filtering stays exactly as it is: null texts are still skipped, and `Single` still throws on zero or multiple matches. Materialising the children into an array is harmless, because each helper already reads the pool once per call. No new test is needed. The existing debug view tests still passing is the check.